Foreign-key getters across the business objects each pass a different load rule when they resolve a related object. In this file it is PreferReadOnly; elsewhere it is CurrentOrOriginal, CacheOrDatabase, First, PreferCache, PreferExisting and others. Related objects therefore resolve inconsistently depending on which entity you start from, and the codebase is hard to reason about. Every foreign-key getter should resolve its related object through one shared, agreed load rule.

In this file, four getters resolve their related objects: ListClinicCenter, ListDiagnosisRangePlan, ListDiagnosisSearchDefinition and ListDpnGroup. Each reads the Uid column from Row, returns null on DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferReadOnly. The sibling entities use a scatter of other rules, one of them even a flag combination (PreferLocal | PreferReadOnly). There is no single answer to "how does a related entity get loaded", and behaviour probably differs subtly between cache, context and database paths. I am moving every such call to LoadRules.Preferred.

I considered standardising on one of the existing rules, for example PreferReadOnly, since this file already uses it. But any existing name carries its old specific semantics, and the other files would silently change meaning. A single named default lets the rule's behaviour be defined in one place. The same sweep has to go through every entity base class that calls GetObjectFromTable, and the older rule names are probably candidates for retirement once nothing references them. That still needs checking.

The DBNull check, the read-lock wrapping and the setters stay as they are, so a null key still yields null. The comment above the ListClinicCenter getter names the PreferReadOnly rule and deserves a look. A test should pin that each getter returns the expected related object for a valid key and null for DBNull, under the Preferred rule.